A range type in Solletra.Collections validates its bounds and checks exclusive membership by testing CompareTo for exactly 1 or -1. Comparers that return other positive or negative values slip past validation or give wrong containment results. Any IComparable that follows the documented sign contract should behave correctly.

Right now the constructor throws "Start cannot be greater than end" only when start.CompareTo(end) returns exactly 1. The exclusive branch of the containment check likewise requires Start.CompareTo(value) == -1 and End.CompareTo(value) == 1. The CompareTo contract only promises the sign of the result. Strings under some cultures, or a custom type that returns a subtraction, can return values like 5 or -3. For those, a reversed range gets built without complaint, and an exclusive range says it does not contain values that lie strictly inside it. The fix is to test the sign: > 0 in the constructor, and < 0 together with > 0 in the exclusive check. I also reword both comments so they no longer describe the exact-value behaviour. I don't normalize or clamp the result, because a sign test is the idiomatic form.

The inclusive branch isn't in the part I'm changing. I still need to look at whether it uses the same == pattern. Edge cases: start equal to end is still allowed and still contains nothing when exclusive, and null arguments still throw. Tests should use a comparable stub that returns magnitudes other than 1 and -1. They should assert that a reversed range throws ArgumentException and that exclusive containment is true for an interior value and false at the endpoints.